The vignette component keeps a private flag named `enabled` that hides the inherited Unity component property of the same name. This probably triggers a compiler hiding warning and makes it unclear which "enabled" is meant. The flag needs a distinct name, with behaviour unchanged.

Today `VignetteEffect` keeps a private bool `enabled`. `Update` returns early while it is false, and the methods that start the percent tween set it to true and activate `circle` the first time they run. `VignetteEffect` probably ends up deriving from `MonoBehaviour` through `Singleton`, so this field hides `Behaviour.enabled`. The compiler warns about that, and a reader can easily assume the component's own enable state is being checked.

One option is to mark the field `new`. That silences the warning but keeps the confusing name. Another is to drop the field and use the real `enabled` property. That changes what happens: a disabled component gets no `Update` calls at all, and turning it off could affect other setup in the class. That would need its own review. Renaming the field to say what it tracks, whether the vignette has been shown, keeps the logic exactly as it is. The field is private, so only the reads and writes in this class need to change, and nothing outside it should break. A test should check that `Update` still does nothing until a show call runs, and that `circle` is activated only the first time.